The remote folder code is hard to follow because several locals have meaningless names. The listing and lookup logic tracks whether a file is stored encrypted in a variable called "flag", the cache lookup uses "reference2", and the upload path stores the session's out result as "skipped", with comments describing it as skipped. That wording probably does not match what the session reports. I want these names and comments to say what the values mean so the encryption and upload logic reads clearly. Behaviour must stay exactly the same.

Today the child listing walks each RemoteEntry. For files it looks up a cached WeakReference in `children` by file name. If the target has been collected, it removes that reference from `collection` and builds a fresh FileItem. The boolean that decides whether the entry is stored encrypted is called `flag`. It is true only when `EncryptFiles` is on and `IsEncryptedName` matches. It drives both `StripEncryptedExtension` and the last argument of the FileItem constructor. The single-name lookup repeats the same pattern with its own `flag`, and the cache's out variable is `reference2`, though no first `reference` sits beside it.

The need is readability, not a defect. A reader seeing `new FileItem(..., flag)` has to trace back to learn the argument means "this file is encrypted", and the name `reference2` suggests a sibling variable that does not exist. The upload method is worse. Its out parameter from `Session.Upload` is named `skipped`, and the comment says a skipped transfer counts as success. The surrounding vocabulary of the session is probably about an aborted transfer rather than a skipped one, so the local name and comment likely mislead anyone trying to understand why a false return is tolerated. I still need to look at how the session sets that value to confirm "aborted" is the honest word.

I am choosing to rename in place rather than restructure. One tempting option is to fold the repeated "is this encrypted" expression into a helper, since both the listing and the lookup compute `EncryptFiles && IsEncryptedName(...)`. But the two calls pass different inputs, `entry.FullName` in one and `current.Filename` in the other. Merging them would be a behavioural decision I do not want to make under a naming cleanup. Keeping each computation where it is and only giving it the name `encrypted` preserves every condition exactly.

I have to check scoping so the new names do not collide. In the listing loop, `reference` and `encrypted` must not already exist in the enclosing method. In the lookup, `encrypted` is declared per iteration, and nothing else in that loop uses the name. In the upload method, `encrypted` already exists for the stored-encrypted check, which is why that local keeps its name and only `skipped` becomes `aborted`. The condition `!Upload(...) && !aborted` stays the same, so the throw of FileSystemException still happens only when the call fails and the out value is false. The comment above it has to change to the same wording, so comment and code agree.

No other code needs to change, because all of these are locals. Nothing outside the method can see them, and the FileItem constructor and `Session.Upload` signatures are untouched. The comments about `.fnenc` files showing under their plain names and the encrypted-copy comment in upload stay as they are, since they already describe the behaviour correctly.

Since behaviour is unchanged, existing tests should pass untouched. A test should still pin down three things. First, with encryption on, a listed file ending in `.fnenc` appears under its plain name and is marked encrypted, while other files are not. Second, looking up a name also finds `name.fnenc` only when encryption is on and the entry is a file. Third, an upload whose session call returns false but reports the transfer as aborted does not throw, while a plain failure does.